In the media trees, Ctrl+C and Ctrl+V and the Edit menu's Copy and Paste do nothing, and double-clicking a record does not open its view. A scene's auto-advance box in the tree also does not switch auto-advance on or off. Users expect to copy selected records and paste them into the selected item straight from the tree, and to open a record by double-clicking it, as in other tree-based tools.

The MediaTree control is a TreeListBox, and it already has helpers for locating the item under an input event. What it lacks is anything that turns the Copy and Paste commands, double clicks or the auto-advance checkbox into view-model operations. The tree's view model, behind IMediaTreeViewModel, is expected to expose CanCopy, CanPaste, CopySelected, PasteIntoSelection, ShowViewForSelectedItem and ToggleSceneAutoAdvance. The contextual menu view calls the same operations through Model.Target, so the control can reach them by casting its DataContext. I add a small Tree property for that cast. The CanExecute handlers set e.CanExecute to true only when the flag is true, so a null DataContext disables the commands. Each async call goes through HandleFaulted(LogAspect.View), as in the menu view, so a failure is logged and not lost. That needs the Extensions and Logging usings.

A double click should act only when FindItem(e) lands on an ITreeRecordViewModel. A click on empty space or on a non-record node should do nothing. The auto-advance handler takes its node from the sender's DataContext and not from the selection, because the checkbox may be clicked on a row that is not selected. The XAML still needs a look: it has to declare the CommandBindings for ApplicationCommands.Copy and Paste, the MouseDoubleClick hookup and the checkbox Click. Tests should pin down that Paste does nothing before a Copy, with CanPaste false, and that a copied entry really lands in the target notebook.